The map form's code is full of leftovers that do nothing: variables that are assigned but never read, random-number generators that are never used, a colour scheme and a category reference that go unused, a constraint string that is built and then dropped, distance and coordinate calls whose results are thrown away, and casts that add nothing. They produce compiler warnings, make the routing and optimisation code harder to follow, and make a reader wonder whether those results were meant to matter. The code should be trimmed to what it actually uses, with behaviour unchanged.

The dead code falls into a few groups. In the four path-building routines, each pass over the shapefile's shapes reads the first point of `shpie1` into `x1`/`y1` and calls `Distance` against a reference shape. Neither result is stored, so each of those loops does useless work once per shape. In two of them the reference shape `shpiex` comes from `shpfile.get_Shape(SelectedHUG_ID)` and is used only for that discarded `Distance` call. Every polyline-building block creates a `Random` seeded from `DateTime.Now.Millisecond` that nothing reads. The category colouring builds a `ColorScheme` and takes `var cat = cent.Categories[k]`, then indexes `cent.Categories[k]` directly anyway. The map setup reads `axMap1.CurrentScale` into a `scale` local that goes nowhere.

The optimiser routine has the same pattern. `DataSet ds = new DataSet(); ds.Clear();` creates an object that both branches of `if (WithDiagram)` overwrite straight away. `newconstraint` starts as an empty string before its real value is assigned. The `a1` string is built alongside `a2` and `a3` and has `" = 1"` appended to it, but it never reaches the output. In the button handlers, `StartFrom = 26` is overwritten on the next line, and `weight` is set to false and then conditionally to true, which is just `checkBox1.Checked`.

I'll remove what is unused rather than wiring it in. No comment or later line suggests these values were meant to feed anything. The `a1` equality constraint looks like an earlier version of the degree constraint, but it is not emitted today. Adding it now would change the generated model and the optimiser's results, which this cleanup must not do. For `ds` I only need the declaration, because both branches of the `if` assign it before `ds.Tables[0]` is read.

The casts are `(object[])temp` in `Rows.Add` and `(object)11` in `Categories.Generate`. A `string[]` converts to `object[]` through array covariance and is passed as the params array in its normal form, so dropping the first cast keeps the same call. For `Generate`, the field-index parameter probably takes an object or an int, and either way the integer literal converts implicitly. I still need to confirm the build picks the same overload.

One edge case needs care. `get_Shape` and `Distance` are COM calls, and I am assuming they have no side effects worth keeping, which is probably true for a read and a geometry query. If `SelectedHUG_ID` is out of range, `get_Shape` may return null, and the discarded `Distance` call would then throw inside the loop. After removal, those routines would carry on instead of failing there. That only turns a pointless failure into a run that depends on whatever the rest of the routine does with `SelectedHUG_ID`, and I should check that code path separately. `get_XY` is called with point index 0 on every shape, so removing it also removes one failure point for a shape with no points.

To test this, the build should come out with fewer unused-variable warnings and no new errors. The outputs should match before and after: the LP text the optimiser writes for a given amount and weight setting, the tour order and total distance for a single run from `button5_Click`, and the batch results written to outputTotal.txt by the 3-to-50 run. The category colouring on field 11 should give the same fills, including the default fill for values outside 0 to 9.